In hurdle mode the cone on the road cannot be dodged. It spins in place in the middle of the lane, so every run loses a hit at the same spot however the player drives, and the mode turns into a fixed penalty rather than a test of timing. The hurdle should be a moving hazard with a gap. A car that waits and passes through the gap keeps all its hits. A car that stops inside the hazard's path should keep losing hits until it fails, and the revive flow should then let it finish. The completion bar should end exactly full.

Today the scene builder places a single trigger named "Cone" at the centre of the road, at z 100, and gives it RotatingTyres. Rotating a box about its own centre never moves it out of the lane, so any car driving forward passes through the trigger and loses a hit. The current test bakes that in: HitsNu goes from "2" to "1" within 4.5 seconds of holding the pedal, whatever the player does. There is nothing the player can do to avoid it.

My fix is to keep RotatingTyres but offset the box from the pivot. I make "Cone" a plain object raised to a height of 3 and give it the rotation. Under it I hang a child trigger, "ConeBox", placed 3 below the pivot and still tagged "Cone" so the existing hit handling keeps working. As the parent turns about z once every 3 seconds, the box swings through the road for about half a second each turn and is clear of it the rest of the time. I could instead slide the cone sideways or switch its collider on and off on a timer. Reusing the rotation component keeps the hurdle the same kind of obstacle as the rotating pieces beside the road, and it needs no new behaviour script. I still need to check that the hit handler does not depend on the trigger's name being exactly "Cone", and that a trigger moving with its parent registers entry reliably. It probably depends on how rigidbodies are set up on the car.

The case to think through is a car that stops inside the sweep. It should take a hit on every pass, so with two hits it fails on the second turn. Then the game should pause at timeScale 0 with the save-coin button offered. Paying through MoneyForExtraLife should resume at timeScale 1, and the car should be able to drive on and clear the level. The run should also raise no errors, in particular none from the child trigger.

The tests need restructuring. A shared setup helper unlocks the mode and loads level 0. The first test drives for 3.5 seconds, releases, waits for the gap, and sees "30 %". It then drives to the clear event and checks that HitsNu is still "2". The completion fill should now read 1.00 rather than 1.01, and the assertions for completion, prefs and moving to the next level stay as they are.

A second test stops at 3.7 seconds, inside the sweep. It pins down the drop to "1", then "0" with the game paused and "30 %" showing. It then checks the revive through the coin payment, that "30 %" is no longer showing right after the revive, and a successful clear afterwards with zero errors.